Traps have two problems. A trap always runs for a flat hour, whatever bait is set. The menu, though, shows each bait's own duration, so what the player is told and what happens do not match. Also, when the player takes in a trap that has caught something, the creature just disappears. It should join the kept creatures and become crafting material, the same as a creature captured in battle. Without this, traps look broken and give nothing, which matters more now that shop 0 sells bait and a trap device.

Right now `trap_data_set` stores the trap's running time in `scr_hensu[3506 + idx]` as a hard-coded 60, whatever the bait. The menu reads its minutes from `trap_time_tbl`, so the two can disagree. I'll store `trap_time_tbl[esa - KEY_DIR_31]` instead. That is the table the menu already uses, and it keeps one source for the time rather than a second copy kept in step by hand. The index assumes that bait item numbers start at `KEY_DIR_31`, as the menu's lookup probably does. I should confirm the table covers every bait the shop now sells, so the index stays in range.

`trap_data_del` only clears the slots, so taking in a trap drops the catch. I'll grant the creature there with `have_sozai_add(..., 1, 0, 1)`, mode 1 as a capture in battle uses, at level 1 because a trap carries no level. It must be guarded on three things: mode 1 (taking in, not throwing away), `trap_stat_get` being nonzero so the trap has actually finished, and the stored monster not being the 0x7fff "none" marker, masked with 0x7fff. The grant has to happen before the slots are reset, since the reset wipes `3538 + idx`.

The shop test now expects six entries in shop 0 (bait 45 and device 48), so the shop data changes as well. For tests, I want these cases pinned down:
- a trap set with bait 45 records that bait's table minutes rather than 60;
- taking in a finished trap adds the caught creature at level 1;
- throwing a trap away, or taking in an unfinished one, adds nothing;
- a map with no monsters (0x7fff) adds nothing.